The client's config tables (shop tabs, bean-tree levels, NPC chats, maps, guild flags and others) come up empty even though the game ships their JSON. They should load from those assets, with a missing table still giving an empty one, so screens show real data.

Today PopupShop.LoadShopTable fetches the text with ConfigJson.GetString and deserializes it with Newtonsoft itself, falling back to an empty list on null. SQLConfig.GetQuery and EinfachTDatas repeat the same fetch-parse-fallback by hand. Several other tables never read anything: GameManager creates DAU_THAN, _npcChats, _mapInfo and ListGuildFlagInfoCfg as empty collections, and TabDucLo starts its list empty. The comments even say nothing ships, which is no longer true.

Rather than copy the pattern into the tables that read nothing, I'll give ConfigJson one generic loader that returns an empty holder when the asset is missing. A new() constraint lets it build either a list or a dictionary, because the NPC chat and map tables are keyed by id. The shop and the other two readers then shrink to one call, and the other two drop their Newtonsoft imports. The shop comment that claims no table ships has to go. The shop test should stop registering its own rows and rely on the shipped VATPHAMMOI table. It should check that a buy sends the shipped row's id with shopType VATPHAMMOI, and that the answer fills the bag and the diamonds.